The sensor library's SensorType enumeration now uses a different set of member names, and the sensor list management code in the UI still refers to the old ones (SPRT, CVD, RTD, NTC, SN_500B, TC_Standard, TC_Standard_IEC). The UI no longer builds against the library. The sensor lists, the read-only and editable splits, the per-kind search filters and the smart-sensor pickers must all work again. Each screen should show exactly the same sensors, grouped and labelled as before, so that users see no difference in which probes appear where.

This class builds many of the sensor lists the UI shows. Each method either fills a SearchCondition with one or more SensorType values and calls TableUUTSensor.GetSensorInfo, or fetches everything and filters by ti.Type. The results are then inserted at the front of a list and tagged with a SensorInfosMgr header such as SPRTHead, NTCHead or STCHead. The SensorsCheck switch maps each checkbox kind to the types it searches. The smart-sensor pickers take the combined smart list and split it into SPRT entries and CVD entries. All of this depends on enum member names that the library no longer defines, which is why the build breaks.

Renaming the references is the whole job. The logic stays as it is: the IsReadOnlyEnable and IsReadOnly conditions, the insert-at-front ordering and the header assignments. The mapping is mostly obvious. SPRT becomes SPRTSensor, CVD becomes RTDCVDSensor and RTD becomes RTDSensor. The new names line up with the sensor classes that other code already casts to, such as RTDCVDSensor and RTDSensor, so there is little room for doubt there. NTC becomes NTCSensor.

Two mappings need more care. SN_500B, which this class paired with NTC in the NTC list and the NTCs search, has no member of the same name any more. The NTC-type member the library provides in its place is NTC_SH2Sensor, and the SCPI and channel-change code map their old NTC_SH2 to that same member, so that is where I point it. SN_500B was probably the old name for that same kind, but it is worth checking the enum's numeric values to be sure. The standard thermocouples are the other trap. TC_Standard and TC_Standard_IEC become StandardTCSensor and TCStandardSensor. These names are easy to swap, and because this class always uses the pair together, a swap would not show up here. It could matter elsewhere, so I keep TC_Standard mapped to StandardTCSensor and TC_Standard_IEC to TCStandardSensor, and I check that against the enum's definitions.

I could keep compatibility aliases in the enum or add a small mapping helper, but the rest of the UI and the SCPI handlers are moving to the new names directly. A second naming scheme would only invite drift. Direct renames in place keep each filter readable and leave the behaviour unchanged.

One thing needs a look rather than an assumption: whether the numeric values behind the members changed. If sensors are stored in the database with an integer type, the search by type has to keep matching existing rows. If only the names changed, stored data is fine. If values moved, existing sensors could silently disappear from these lists even though the code compiles. The other files in this move also need to compile against the same names. I also want to be sure no string-based lookups in this class depend on the old member names through ToString.

A test should populate the sensor table with one read-only and one editable sensor of each kind. It should then assert that the SPRT, smart, CVD, RTD, NTC and standard-TC lists each return the same sensors in the same reversed order, with the same header tags as before. The SensorsCheck switch should get a test per case, and the Smart case should confirm that its result splits into SPRT and CVD subsets correctly. For the NTC list, the test should include a sensor of the type that replaced SN_500B, so it is clear that sensor still appears under NTCHead.